The environment checker's FTP upload test does not do what it claims. It asks for the server's response before sending any file data, so the upload fails or leaves nothing useful on the server, and the status lines it logs come from that premature reply. The FTP server's address is also fixed in the source, so pointing the tool at another server means rebuilding it. The upload should really transfer the file and then report the server's answer. The address should come from an `FtpUrl` setting in the program's config file. The local registry checks should read the machine's registry directly.

In the upload routine the request is prepared and then `ftpReq.GetResponse()` is called twice. The first call sits in a Try whose Catch does nothing. The second opens the `ftpRes` that wraps the whole transfer. Only inside that second block does the code call `GetRequestStream()` and copy the file from `strPath & p_putFile`. It logs `StatusCode` and `StatusDescription` before and after the copy, but both pairs come from the same early response. For an upload this order is wrong. Asking for the response sends the command with no body, and a request whose response has been taken can't then hand out a request stream. The swallowed first call hides one failure, and the second leaves the copy running against a finished request. So the file either never arrives or the step ends in an exception, and the logged status never describes the upload.

The fix is to follow the order an upload needs. I open the request stream, copy the file, and let the stream's Using close it. Only then do I take the `FtpWebResponse` and log its code and description. The empty Try around the first `GetResponse` goes away, because a hidden failure is not something I want kept. The response is now taken inside the Try that catches `WebException`. A failure from the server's reply is therefore reported as "通信エラー発生(WebException)" with its message and sets `ok = False`, not left to the outer general Catch. I considered keeping the outer `Using ftpRes` and just moving the stream code in front of it. That would still mean calling `GetResponse` before the copy, so the response has to come after the stream is closed.

The server address is a `Const` holding a fixed host. I turn it into a field read from `ConfigurationManager.AppSettings("FtpUrl")`, so whoever deploys the tool sets it in the program's config file. One edge case: if the key is missing, `url` is Nothing. I still need to look at how `url` is joined with file names, because a missing setting should fail in a way the user can read. The project probably also needs a reference to System.Configuration, and the config file needs an `FtpUrl` entry in appSettings. The URL should probably keep its trailing slash, since the old constant ended with one and file names are likely appended straight after it.

The .NET Framework and IME checks open HKLM through `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")` and rely on the empty machine name meaning the local machine. That goes the long way round through the remote-registry API. It also leaves the base key it opens undisposed, because only the subkey sits in the Using. `Registry.LocalMachine` is the local hive directly and needs no disposing, so I use it at all three sites: the NDP key, `NDP\v4\Full` and `Classes\CLSID`. The subkey paths and the handling that follows stay as they are, including the Nothing checks on the 4.5 `Release` value.

Further upstream there is nothing I need to change. I'll check that nothing else in the file still refers to `url` as a constant, for example in a constant expression, since it is now a plain field.

A test should pin down the whole upload path. After an end-to-end run against a test FTP server, the file on the server should match, line for line, what the form lists between the " ▽ Upload File (PutTest.txt)" and " △ Upload File (PutTest.txt)" markers. The run should show the success heading "■Ftp通信 Uploadのテスト  　正常終了  ACTIVE MODE ". The download section should still match the server's GetTest.txt. The .NET Framework section heading should still appear, and the written report should end with the list's items.